Every level end shows only two stars, even when no customer was sent away unserved, so a perfect run can't earn three. The rating should drop a star only when a customer actually left unserved. The unserved count must also start fresh for each level.

When both A and C are set, Update scales in PopUpFinal. It then checks GameManager.Instance.UnsatisifyCustomer >= 0 and scales only the first two children. The counter never goes below zero, so that test always passes and the three-star path never runs. The comments in each character script say exactly this. The fix is to test > 0 so that one unserved customer costs the third star. The same test appears in ChractersCRIPT5 through 10, so each of them changes in the same way. The counter also has to be reset at each level's start, probably in Level1/2/3, or one bad level would cost the next its star. In the same trigger handler, the check on request icon 0's tag is a separate if, so a collider already handled by the earlier branch can probably still fall into it. I will make it else if in every script.

A test should finish a level with no customer sent away and check that PopUpFinal's third child is scaled in, for example that child 2's first child has a localScale.x of 1. A second test should send one customer away and check that only two stars appear.